The built test scenes let tests do things no player could. The share buttons in the restaurant day and minigame summary are bare objects: tests only reach their OnClick and OnButtonVideo handlers by sending messages by name, with no pressable button behind them. The UI wealth display, the cow and the windmill sit only in the developer test scene, so nothing checks that money and diamonds update on the screens where players actually see them. Each scene should hold what a player sees and presses there, so that tests drive it by tapping real controls.

Right now the restaurant day scene adds a Share component to an object named "ShareButton" and stops there. The minigame summary does the same with ShareMinigame. Neither object has a button, so the restaurant test taps "ShareButton OnClick" and "ShareButton OnButtonVideo". That calls the handlers directly. No control a player could press exists. The test harness is becoming stricter. It now refuses taps, clicks and touches on hidden objects, presses UI buttons, and runs one frame before any input. Under those rules, a scene that only works through named messages stops testing anything real.

For the share buttons, I'll use the file's own Button helper. On the existing ShareButton it wires a button back to the same object with "OnClick", so a plain "tap ShareButton" goes through the button just as a player's touch does. The video ad needs its own control. I'll make a separate "VideoButton" as a child of the share object, targeting it with "OnButtonVideo". I'll place it at local (0, -80, 0) so it sits below and does not overlap. One object can't carry two messages, so the child is the simpler choice over building a second, independent object and working out its placement. Because it is a child of an active parent and is itself created active, the new hidden-object check in the harness won't block it. The summary screen gets the same "OnClick" wiring on its share object.

The wealth display needs to appear where wealth changes. I'll call a shared Wealth builder at the end of the restaurant scene, after the ocha popup, and at the end of the minigame summary. The main menu test now reads UIMoneyText after a daily-reward claim and UIDiamondText after claiming diamonds, so that scene probably needs the same call. I still have to check its builder. With the display living in game scenes, the TestScene no longer builds UIWealth, UIMoneyText and UIDiamondText. The doc comment on TestScene has to drop the wealth display, the animals and the windmill from its list of leftovers. The developer scene keeps the secure-values screen, the rate-us dialog over a summary, the upgrade bar and the highlight lines.

The cow and the windmill belong on the world map. I'll remove them from TestScene, and the world map builder probably needs to gain an AnimalController with animalName "cow" and a WindmillController. The new world map test finds "Cow" and expects its resting x of 500, so I should check that it keeps that position and any parent that would change localPosition. Because the harness now runs a frame on load, timings shift. The cloud check moves from 2.5 to 2.48 seconds, and tests that waited 0.1 s before tapping no longer need to.

The tests should show several things. Tapping ShareButton posts OnShareSuccess and calls the Android share with the formatted money. Tapping VideoButton logs "Showing Video Ads". Claiming daily rewards updates the UI money and diamond texts in the main menu. The cow walks off and returns to 500 while the windmill slows to near zero on RCWorldMap. Closing the rate-us dialog leaves no exception in the log. The old TestScene assertions on the UI wealth, the cow and the windmill go away with the objects.